Several local variables in the USIV3 form code have names that are unclear or misleading. The SOAP fault handlers use `writer1` and `errInformatica`, sitting right next to the log's `writer`. The locate handler calls its response `rct`. The verify handler has `dagivenNames` and a `given_surname_match` flag that only copies `givenNameMatch`. These names make the create, locate and verify paths hard to read and review. I want clear, consistent names that match the companion USIV2 code, with no change to behaviour, log text or the messages sent to the host application.

At present every fault handler in this file follows the same steps. It writes the fault message into an `XmlDocument` through a navigator writer named `writer1`. It collects the `ErrorInfo` nodes. It writes each `messageField` into the log through a string called `errInformatica`. Since the log itself is `writer`, anyone scanning the handler sees `writer` and `writer1` side by side and has to check which is which. The locate path stores `LocateUSIResponse1` in `rct`, and that short name then runs through the result check, the ini hand-off and the error loop. The verify path builds `dagivenNames`, which holds the given name first and the surname second. Later it copies `givenNameMatch` into `given_surname_match` and uses only the copy in the both-names check.

None of this is a functional bug. The cost is readability, and the parallel USIV2 and USIV3 code is being aligned on the same names at the same time. The other locate handler is renaming its response to `locateResult`. The fault loops there are moving to descriptive names too. I want this file to read the same way, so a fix in one place is easy to match in the other.

I'm doing plain renames and not pulling the repeated fault-parsing block into a helper, even though the same few lines appear in each handler. A helper would change structure and error handling across several handlers. This pass should change nothing a user can see. So I'm using `xmlWriter` for the navigator writer, `errorMessage` for the extracted text, `locateResult` for the locate response, and `givenNames` for the name array. `givenNames` is a bit loose, since the array also carries the surname. I'm keeping it because the comment above it already explains the pairing with `ItemsElementName`.

Dropping `given_surname_match` is the one step that needs real care. The alias is set once from `givenNameMatch` and then read later inside the Valid-status branch. Using `givenNameMatch` directly gives the same result only if nothing assigns `givenNameMatch` between the copy and the check. I'll read the lines in between to confirm that before I inline it. I also need to check scoping. `xmlWriter`, `errorMessage`, `locateResult` and `givenNames` must not clash with or shadow other locals or fields in their methods. `locateResult` in particular sits beside the existing `result` string, and the two must stay separate. The `using` blocks limit `xmlWriter` to the single `WriteTo` call, so reusing that name across handlers is fine.

Nothing outside these methods should need to change. The names are all local, and the form's public surface and the Windows messages stay the same. The multi-verify file gets similar renames of its own (`nameTypes`, `singleType`). I'll keep my choices consistent with those where the meaning overlaps.

For testing, the aim is to prove that nothing changed. For a locate that returns Exact or SingleNoContactMatch, the log lines, the `edUSI` value, the temp ini contents (`cli_id` and `usi`) and the `WM_LOCATED` send should all match what happened before. A SingleNoContactMatch should still log each error with the "-> " prefix. A NoIdenticalStrongPartial should still print the advice to recheck details. For verify in both-names mode, the green-flag branch should still fire only when DOB, surname and given name all match. A simulated SOAP fault should still log each `messageField` in order.